Looking up a single workflow instance with GetWorkflowInstanceQuery only works when the caller passes the document's id; passing the workflow instance's own id returns 409 as if nothing existed. The query should find the instance by the instance's own id.

The current test starts an instance for a workflow and a document. It then asserts that GetWorkflowInstanceQuery with Id set to document.Id returns that instance. So the test locks in a handler that matches the Id field against the instance's document, not against its primary key. That is probably the bug: the field is called Id, and callers holding an instance id get 409. I will change the handler to match on the instance id rather than add a separate document-id field, since the query's name and property both say it is keyed by instance. I still need to check any callers that pass a document id, because they will break.

In the test I will query with instance.Id and rename the test to match. I will keep the assertions that a random Guid still gives 409. The by-workflow query assertions and the status update checks stay as they are.